The HART conversion table service has no working way to save the output configuration. The resumable write sequence exists, which writes the output function and conversion range, reads the units back and writes the range again, but nothing can start it. It also checks device statuses with values that do not match the Success/Failure status set the other services use. I want the service to be able to run this save. It should report success only when the final range write succeeds, and a clear failure when an earlier write or the units read fails.

The `OutputWriteStateMachine` struct already holds the step logic. Per its comment, a state below zero is a fresh start, 0 to 2 mean resuming after that request, and -2 means finished. But nothing in the class creates or starts it, and the struct does not declare the state, builder, owner or awaiter it needs between suspensions. The step compares each awaited status with `RequestStatus.Ok`. Its failure results are built with `RequestStatus.Unknown` and a named `isSuccessful:` argument. Elsewhere, for example in the quick setup cancel path, the project uses `RequestStatus.Success` and passes the bool positionally. So as written this sequence does not line up with the status values in use and cannot run.

I want a private entry point that kicks off the sequence. I will follow the same hand-built pattern the other async entry points in the project use: take a default struct, set `Owner`, create the builder, set `State` to -1, call `Start`, and return the builder's `Task`. `Owner` must be set before `Start`, because `Start` runs the body synchronously up to the first pending await. The task comes back only after `Start`, so a caller whose sequence completes at once gets the final result immediately.

I could rewrite the whole thing as an ordinary async method. But the resumable struct and its documented states are already there, and keeping it means only adding the fields and the starter. The struct needs `State`, `Builder`, `Owner` and a `TaskAwaiter<RequestStatus>` to carry the pending request across a suspension. The method returns `Task<OperationResult>` while the step produces `OperationResult<bool>` values. That probably relies on `OperationResult<bool>` deriving from `OperationResult`, and I still need to confirm it. `System.Threading.Tasks` has to be imported for `Task`.

On statuses, every `Ok` check becomes `Success`, and the early-failure results use `Failure` with a positional false. If the first write or the units read does not return `Success`, the result is set, and the `result == null` guard keeps a failed write from being treated as a finished read. After the second range write, that exact status is passed through, with true only for `Success`. Exceptions go through the existing catch.

A test should use a fake device communication and cover four cases. When everything succeeds, the range should be written twice and the result should be `Success` with true. If the first write fails, the result should be `Failure` with false and no read should happen. If the units read fails, there should be no second range write. If the last write returns some other status, that status should come back with false. I also want to check that a synchronously completing fake yields an already completed task, and that a throwing fake ends in a faulted task rather than a hung one.